In the PRITETIA interop wrappers, client code cannot name a single COM type such as EST_PAYABLES that exposes both the object's methods and its events. It also cannot subscribe to or unsubscribe from PropertyChanged through the coclass wrappers. Callers want to create these objects with new and hook property-change notifications in the usual .NET way. This is needed for EST_PAYABLES and the other wrapped classes alike.

The coclass wrapper here, probably EST_PAYABLESClass given the CoClass reference I am about to use, is a runtime-callable wrapper. Every member is an InternalCall extern with DispId and MarshalAs attributes that the runtime forwards to the COM object. What is missing is the usual interop shape: an interface carrying the ComImport, Guid and CoClass attributes that combines _EST_PAYABLES with the event interface __EST_PAYABLES_Event. Without it, "new EST_PAYABLES()" has nothing to resolve to, and there is no event surface to attach handlers to. I plan to declare that interface in the namespace with Guid B83FB7DE-B93E-4FA3-BA17-BAA708E45A3C. I will also add extern add_PropertyChanged and remove_PropertyChanged methods on the class, taking __EST_PAYABLES_PropertyChangedEventHandler and marked MethodCodeType.Runtime, so the runtime provides the event hookup instead of managed code.

The Guid and handler type have to match the type library exactly. A mismatch only fails at runtime, when the QueryInterface or the event connection is attempted. I am applying the same pattern to every wrapper in this group: HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, BATCH, D_PO_RECEIPT, D_AP_HEADER, AR_EXPECTED and others. That keeps them consistent. A test should create the object through the interface, attach a PropertyChanged handler, change a property, and check that the handler fires. It should then confirm that removing the handler stops the notifications.